When a customer record or visit is saved with more than one photo, all the photos end up under the same file name (the customer or business-type name plus today's date). Each picture overwrites the one before it, so only the last image survives and every stored image path points to it. The first, second and third photo of one save need distinct file names. Separately, the recorded time on the two visit/plan records uses a 12-hour clock with no AM/PM marker, so 2 pm and 2 am look the same. That time should be unambiguous.

There are two image-saving blocks. Each resizes up to three uploaded pictures (outImage1, outImage2, outImage3) and saves them under "UserData/KeHu/". The file name is built from ToFileNamePart of a trimmed name plus today's date as yyyyMMdd. In the first block the name is DataJsonString.FullName. In the second it is DataJsonString.BTypeName. Nothing in the path tells the three slots apart. ImageUtl1, ImageUtl2 and ImageUtl3 therefore resolve to the same path, and each Save overwrites the previous file. All three stored URLs then show the last picture.

The fix is to append a per-slot suffix before ".jpg". The first block already keeps a counter, jjj, that is incremented before the slot-1 and slot-3 names are built. It is probably incremented in the same way around slot 2, but I should confirm that. Appending "0" plus jjj reuses what the code already tracks, so I don't need a GUID or timestamp scheme. A timestamp could still collide within one request. The second block has no such counter near these saves, so I use the fixed suffixes "01", "02" and "03". That keeps the names in the same shape as the first block and stays readable.

Some edge cases need a check. In the first block the suffix depends on where jjj starts and on whether earlier slots were present. If slot 1 is skipped, slot 2 may get a suffix that a full upload would give slot 1. That is fine within one save because the names stay distinct. It does mean the suffix is not a fixed slot number, and I should verify that jjj starts at a value that gives "01" for the first image. If jjj ever reached 10, the name would become "010", which is harmless. Saves for the same name on the same day can still reuse names across separate requests. This change does not address that, and it deserves a separate look. The oriname variables built from LoginID are not involved in the saved path and stay as they are.

The second problem is Mod.Time, which is set with "yyyy-MM-dd hh:mm" in both record-creation methods. "hh" is the 12-hour hour, and with no "tt" designator afternoon times cannot be told apart from morning ones. Switching to "HH" gives a 24-hour value with the same width and layout. Any consumer that parses or sorts this string keeps working and gets correct ordering. PlanTime comes from the client and is not touched.

Nothing else in the file should need changing. The ImageUtl values flow into the saved records, and those records store whatever path is built here. Other code that derives image paths from the name and date alone, instead of reading the stored path, would probably need a look, because it would no longer find the files.

A test should save a record with three images on one day and check three distinct files with distinct stored paths, each holding its own image. It should cover both the FullName and the BTypeName paths. A second test should create a record with the clock set to an afternoon hour and check that Time shows a 13–23 hour value.